When an ObjTypeWaste is built from another object type's data, the CF_ES_EM and CF_ES_WS coefficients are dropped and end up 0 in the new instance. The copy should carry over every coefficient so that later calculations that use the copy see the real values.

The constructor that takes an IObjTypeWaste, a MainCalc and a TotalOkato copies identifiers and coefficients field by field: OBT_ID, PollutionType, OBJ_ID, CF_PA, CF_WF, IND_ZONE, IND_SPEC and others. Its own comment admits that CF_ES_EM and CF_ES_WS are skipped and stay at their default of 0. Any calculation that later reads those coefficients from the copied object probably gets a wrong result or a zero, with no sign that anything went wrong. I see no reason in this constructor for skipping them, since the other coefficients are copied straight across.

The fix is to assign both values from ObjTypeData next to CF_WF, in the same style as the other fields, and to cut the comment down so it only says that pollutions and documents start empty. I still need to check whether anything relied on these being 0, for example code that sums or resets them after construction. A test should build a source object with non-zero CF_ES_EM and CF_ES_WS and assert that the new instance holds the same values.